Printing the client form (Imprimir > Cliente selecionado in the client lookup) for a client saved without a seller or representative either fails or shows another seller, such as seller 1. It should print with the seller and representative lines blank.

Today fnConsulta01 in repVendedor_SqlServer takes a plain Long and treats 0 as "every seller", adding the CODVEND filter only when the code is non-zero. A client saved without a seller probably carries Codvend 0. The form's lookup then returns every seller of the company, and .First picks whichever comes first in code order. With no sellers at all, .First throws and nothing prints. So "no code" and "code 0" are the same value, which is the real cause. I am making the parameter Long? so that only Nothing means "all", and 0 becomes an ordinary filter that matches nothing. In negVendedor, the all-sellers overload passes Nothing to the repository, and the lookup screen calls that overload instead of passing 0.

In frmConsulta, the seller and representative lookups use FirstOrDefault. A missing one prints an empty string instead of dereferencing Nothing. The representative lookup probably has the same 0-means-all behaviour, so its repository needs a look. I also have to find any other caller that still passes 0 expecting every seller, because it would now get an empty list. The test should insert seller 1 and a client without a seller, print the form from the lookup, and confirm it prints with no seller.